Several view models each keep their own counter so that an older load finishing late does not overwrite newer results or clear the loading flag. The same few lines are copied into every screen. The latest-load-wins behaviour should come from one shared place, so it stays consistent and new screens get it correctly.

Today AuditViewModel and several other view models (clients, employees, stock items, stock lots, tasks, finance) each declare a private _lastLoad field. LoadAsync bumps it with ++_lastLoad and keeps the number. After the awaited API call it returns early if the number no longer matches. In finally it clears IsLoading only when the number still matches. The logic is correct, but it is duplicated verbatim, comment included, in every file. A slip in one copy would bring back the stale-overwrite bug for that screen alone.

Every one of these classes derives from ViewModelBase, so I plan to move the counter there. I'll add a StartLoad() that increments it and returns the new number, and an IsLatestLoad(load) check. Each screen then swaps its comparisons for those calls and drops its own field. I prefer helpers on the base over a wrapper that runs the load delegate. The finance screen checks staleness between four sequential awaits, and several screens update IsLoading and StatusText differently, so a wrapper would fit badly.

One thing still needs a look: ViewModelBase probably has subclasses that never load anything. A protected int field there does no harm, and the helpers stay unused. Load starts and finishes on the UI thread, so a plain int is enough. Tests should pin down three things. A load that started earlier and finishes later leaves the collection untouched. It also leaves IsLoading alone. The newest load clears IsLoading even when it throws.